The Pennsylvania screens use the "JALNEVIA" name prefix, so the state code taken from a control's name comes out wrong and help lookups miss. The verify-block session-history entry also records "JALNEVIATaxSummary". All PA screen names and history entries should use the "OLTSTPA" prefix.

The help handler passes this.Name.Substring(5, 2) to frmHelpShow as the state code, and the comment claims that yields "PA". With the "JALNEVIA" prefix, characters 5 and 6 are "VI", so help is looked up under the wrong state. With "OLTSTPA", they are "PA". The rename also has to reach this form's this.Name, which is probably set in its designer code and still needs a check.

When gblnVerifySTCalBlockEvent is set, the screen inserts "JALNEVIATaxSummary" into session history and then calls cmdJALVOTIXBack_Click. That entry must match the renamed tax summary screen, or the back path probably has nothing valid to return to. So I rename the prefix and the history literal on every PA screen together, not just here, and update the comment to the new example. A test should check that Substring(5, 2) on each renamed form returns "PA", and that a verify block records "OLTSTPATaxSummary".